The permission model classes in the Client_View user code are named Permission2 and Permission3. These names say nothing about what they represent. One holds an area's name, its on/off state and its job functions. The other holds a job function's name, ID and integer state. Anyone reading the user-loading code or the User class has to dig into the parsing logic to work out which is which. I'd like the two types to have descriptive names that reflect area and job-function permissions. Behaviour and data must stay exactly the same.

Right now Permission2 has a Name, a bool State and a list called JF of Permission3. Permission3 has a Name, an int ID and an int State. The User class holds a list of Permission2 called Area and a list of Permission3 called JF. The parsing code creates a Permission2 when it meets a new area name and sets its State from a "true" string comparison. It then creates Permission3 entries, either nested under that area or directly on the user's JF list, with State set through Int32Parse. So the meaning is clear from usage: the first type is an area permission and the second is a job-function permission. The numbered names just hide that.

I'll rename the types to AreaPermission and JobFunctionPermission. That covers the class declarations, their constructors, the generic list types in the area class and User, and every place the parser instantiates them. I'm leaving the field names Area, JF, Name and State alone. Renaming those would widen the change and could affect anything that binds to them by name, such as grid columns or reflection. That probably needs its own look first.

No other code file changes with this, so the remaining references should all be in this file. I still need to search the project for any stray use of Permission2 or Permission3 so the build doesn't break. A test only needs to confirm that loading users produces the same areas, nested job functions and states as before.